The magic weapon inherit flow has no end-to-end coverage. When the carried weapon is level 2 and the role owns a lower-level weapon, the player should be able to open the magic view's inherit tab and press the add button. That opens a select list of lower weapons. Picking one should show it as the target, raised to the level the source's experience buys and priced at that level's coin cost. Pressing inherit should then send the request naming the source and the target. We want a test that pins this whole journey so regressions in any step surface.

The test class already drives full sessions through `GameSession.InMainCity()`. It pushes sync data through the fake socket, clicks NGUI widgets via `UICamera.Click`, and reads labels with helpers such as `ViewChild` and `Label`. The neighbouring magic tests check card states like the "MagicUnColl" sprite. Nothing yet exercises the inherit tab, the select view `ViewID.UI_MagicInheritSelect`, or the `INHERIT` request type. I want one scenario that goes from data sync to the outgoing message, in the same style.

Setup comes first. The role gets 5000 coin so cost is never the blocker. The carried magic `m-player1`, model 602001, gets extend attribute "24" set to "2", which I take to be the level key. A bag item `m2`, model 602002, is set to level 1. I step until the coin, the bag count and `GetMagic().GetLevel() == 2` are all visible. Waiting on the level itself matters: it is what makes `m2` a "lower" weapon and so eligible in the select list.

I reach the magic view the way players do, through `MainViewNewCommand`'s `OnClickBtnMagic`. I allow a couple of steps for layout, then click `BtnInherit` in the top button list and then the `Inherit/After/Add` button. For the select view I check the first row, `Part_MagicItem_0`, shows "Lv.1". That proves it lists the bag weapon at its own level, not the source's. Clicking the row should close the view, so I step until it is no longer showing. I don't assert a fixed frame count there.

The important assertions are on the After panel. The name "Fan" should come from the model config, and `AfterLevel` should read "2", the level the source experience buys. `Speed/number` should read "[FFBB00]200", the colour-coded coin cost for that level. I take those expected values from the config tables and need to double-check them before relying on them. The colour prefix probably signals affordability, so asserting the full string also pins the "enough coin" branch.

For the request, I queue a `MsgMagicResponse` with `RESULT_SUCCEED` via `s.Reply` before clicking `Speed/BtnInherit`. That way the view's callback has something to consume and the test doesn't hang waiting on the server. I step until exactly one `MAGIC_WEAPON` command has been counted, then decode it as `MsgMagicRequest`. The checks are that `MagicType` is `INHERIT`, that `inheritReqMsg.id` is the source `m-player1`, and that `toId` is `m2`. Swapping source and target is the most plausible bug in this area, so checking both ids is the point.

Edge cases I'm deliberately leaving out are an insufficient-coin colour, an empty select list, and a target at or above the source level. This test covers the happy path only. No production code should need to change for it. If a label path or expected value turns out wrong, I'll correct the test against the real prefab and config rather than bend the view.